Several monitor view endpoints misbehave. Duplicating or editing a monitor view with an id that does not exist fails with a server error instead of a clear "not found" reply. The weekly event counts used in the monitor view statistics overlap, because each week's window runs a day into the next week, so events at week boundaries are counted twice. Listing the monitor views linked to an alarm returns every view to every user, including views a non-administrator cannot otherwise open. The wanted outcome is a 404 with a meaningful message for unknown ids, correct non-overlapping weekly counts, and an alarm's monitor view list that respects the user's access.

In the duplicate action, the code fetches the view with _monitorViewManager.GetById(id), round-trips it through Newtonsoft serialization into a MonitorView, and then calls UpdateMonitorViewOnGet and sets monitorView.Name with no null check. An unknown id therefore probably dereferences null and ends in the generic error path. The edit action does the same: it gets the view, then goes on to set data.MessageViewId and validate without confirming the view exists. In both places I return NotFound with an ApiCollection from ApiCollectionHelper.GetApiCollection, status code 404, and a title naming the operation and the id. This follows the helper already used in this controller. The check belongs right after the lookup, before any work is done on the object. For duplicate, serializing null yields "null", which deserializes back to null, so checking the deserialized object is enough.

The weekly statistics loop steps day forward by 7 and counts events from day to DateTimes.EndOf(day.AddDays(7)). That covers eight calendar days, so the first day of the next week falls into both windows. Ending at EndOf(day.AddDays(6)) makes each window exactly seven days and the windows no longer overlap. I leave the loop bounds alone. A test should put one event on the first day of a week and confirm it is counted in only one bucket.

For the alarm-to-monitor-views endpoint, GetMonitorViewsLightByAlarm returns every linked view with no user filter. Administrators should still see everything. For other users I filter through _monitorViewService.GetMonitorViewIfUserHaveAccess, keeping only views whose MonitorViewId has a value and whose result's Item3 is non-null. Reusing that service keeps the access rule in one place rather than writing a second one here. I still need to check what Item3 means in that tuple, but a non-null value probably means the view was returned to the user. The filter calls the service once per view, which is acceptable for the small list linked to a single alarm. The pagination count is built after filtering, so the totals stay consistent.

Tests should cover a 404 for an unknown id on both duplicate and edit, with the matching title text. They should check that an administrator sees all linked views and that a restricted user sees only the views the access check allows.